The project manager client code no longer lines up with the renamed shared enumerations: object types, file states, result codes, coding types and disc directory IDs now use new member names. Update this class so it builds and behaves as before. Unknown object IDs and untyped name lookups should use the "unknown" object type, and a failed file-state lookup should fall back to a sensible state.

This class mostly forwards to pmngCore, but it names enum members directly in a few places. One is the file-state check, which starts from FileState.Exist and keeps it if FileTracker throws. Others are the doc comment for GetObjectType and the untyped GetObjectByName overload, which passes ObjectType.None to the core as "no type filter". The sibling files are moving to the new names: ObjectType.IG, StillImage and TextST, AuthAppResultCode, CodingType.Unknown and DefaultDiscEntryID. So ObjectType.None becomes ObjectType.Unknown here. For the file-state fallback I'm using FileState.NoChange. The nearby comment still explains the fallback in terms of Exist and "existing", so it needs a look too.

Adding a local alias or mapping the old names is not worth it. The enums are shared, and other files are switching to the new members directly.

Whether the core treats Unknown as "no filter" the same way it treated None is an inference, and I'll confirm it in pmngCore. Tests should check three things. GetObjectByName without a type still finds objects of every type. GetObjectType returns Unknown for an ID that doesn't exist. The file-state query returns NoChange when FileTracker throws.